The automail module cannot run anywhere but Windows. Its settings file, its working folder under the global directory and the server outbox are all built by gluing backslashes onto strings, and the outbox is even pinned to a fixed drive letter. Under mono on Linux these paths come out wrong, so the daily run cannot find its settings or write its mail where the mail server picks it up. The module should build these paths portably, in line with the shared system folder. The language fallback to the English letter should keep working with the current language values.

Right now frmAutomail builds every path by hand. The settings file is the application folder plus "\automail.pdn", or plus "\" and the first part of the command line. The module folder is GlobalDir plus "\automail". The outbox passed to editor.Maildocument when IsServer is set is the literal "c:\presysfolder\outbox". On Windows this works. Under mono on Linux a backslash is just an ordinary character in a file name, so the settings file that gets opened does not exist and the module folder is created with a strange name. The outbox points at a drive that is not there. The companion server program has the same hard-coded outbox and log folder, and the two must agree on where the outbox is.

So I am replacing each concatenation with IO.Path.Combine. For the outbox I am deriving the path from the shared PRESYSFOLDER value rather than a literal, so automail and the mail server resolve the same folder on either platform. I could swap "\" for IO.Path.DirectorySeparatorChar in each string. That would fix the separator but not the fixed "c:\presysfolder" root, and it is easy to get a doubled or missing separator when GlobalDir already ends in one. Combine handles both cases. The reference to PRESYSFOLDER is unqualified here, so I still need to check that it resolves through an import of JalveRix.clGlobal.

There is one behaviour difference to keep in mind. With Combine, if temp(0) from the command line is an absolute path, the result is just temp(0) and the application folder is dropped. Before, the two were blindly joined. The comment says the file name is relative to the application folder. Normal callers such as "automail.pdn;0" are unaffected, and an absolute path now at least means something sensible. Names that themselves contain backslashes would still break on Linux, but that is the caller's problem. The flag handling around temp(1) is left as it is.

The language selects also need attention. Both the before-letter and the after-letter cases currently list Languages.English, Languages.Unknown and Languages.Other as the group that falls back to the English document (ST2(213) and ST2(218)). The fallback group should be English plus Languages.Undefined. I still need to confirm that the Languages enumeration defines Undefined and that no remaining code refers to Unknown or Other. Otherwise the build fails, or a guest with no recognised language silently gets no letter, because docid stays at zero and the mail is skipped.

The mail server code gets the matching change to its mailbox, log folder and maildirectory, all built from PRESYSFOLDER. That keeps "mailbox and maildirectory must name the same folder" true by construction. Its per-day log file name also gets built with Combine. Other hard-coded Windows paths in the solution probably deserve the same treatment, but I am keeping this change to these modules.

For testing, the useful check is an end-to-end run: start automailing.exe under mono with "automail.pdn;0" against a fresh database built from the schema, then observe the results. Guests arriving within the configured days before arrival should get their Dutch or English letter. A guest arriving later should get nothing, and so should a German guest with no letter configured. A guest whose mail server refuses delivery should end up with an error row in tblerrors and the flag set to 2. The run should also show that the settings file was read from beside the executable and that the module folder was created under the global directory with correct separators.